The message classes for cases still decorate their mappings with the old M-prefixed data-layer attributes (MDefaultTableName, MJoin, MDataReference, MNoAutoDataLayerFill and the key and identity ones). The wanted outcome is that these classes, starting with the simple translated case messages, use the unprefixed names users now write: DefaultTableName, Join, DataReference, NoAutoDataLayerFill, PrimaryKeyAttribute and IdentityAttribute. Nothing about how the classes load should change. The same tables, joins, column references and caller-filled properties should hold. This keeps the messages in step with the current attribute naming across the project.

Today MProcessoSimplesTraducao and MProcessoSimplesTraducaoCompativel both map to TProcesso through MDefaultTableName. Each left-joins folder, client and area through three MJoin attributes. They pull joined columns in with MDataReference: dsAssunto and nrPasta from MPasta, nrCliente from MClienteBase, dsNome from MArea. Properties the caller fills, such as nrTipoTraduzido, the hiding nrTipoText and cdContrato on the compatible class, carry MNoAutoDataLayerFill so the data layer skips them. The code behaves correctly. It just uses the prefixed spellings, and the other message classes are moving to the unprefixed ones.

This is a mechanical rename of the attribute usages and nothing else. Every argument stays exactly as it is: the table name "TProcesso", the source and target types in each Join, the key column names, Framework.Data.JoinType.LeftJoin, and the typeof/column pairs in each DataReference. I am not touching property bodies, the `new` on nrTipoText, or the field defaults. I considered keeping the old names alive alongside the new ones so the message files could be left alone. That would leave two spellings of the same mapping in the codebase, and readers would have to wonder whether they differ. Converting the usages directly is cleaner.

One oddity stands out in MProcessoSimplesTraducaoCompativel. Its client join targets MClienteBase11, while nrCliente's DataReference names MClienteBase. Correcting that would change which column the data layer resolves, so it is not a naming question. I leave those arguments exactly as they are here, and any change to them belongs in its own piece of work. The same goes for MProcessoInfoAPI, whose DataReference to MPasta has no matching join. That is a mapping question, not a naming one.

The rename also runs through the other message classes: MProcessoInfoAPI, MInfoCobrancaProcesso and the two MProcessoComTituloCobranca variants. MInfoCobrancaProcesso also carries the key markers, which become PrimaryKeyAttribute and IdentityAttribute, still spelled with the suffix. Probably more message files need the same treatment. I should search the whole solution for any remaining M-prefixed usage rather than stopping at the files I have open.

I also need to check name resolution. C# tries both X and XAttribute for a bracketed name. Short names like Join and DataReference could become ambiguous if some other type of the same name is reachable through the usings of these files. That needs a look before building. The fix there would be qualifying the name, not going back to the old spelling.

For testing, what matters is that the mapping is unchanged. I want a test that loads MProcessoSimplesTraducao and confirms three things. A case with no folder, client or area still returns a row. dsPastaAssunto, nrPasta, nrCliente and dsNomeArea come from the joined tables. nrTipoTraduzido stays unset, so nrTipoText falls back to the base text. For the compatible class, the test should confirm that cdContrato stays at Int32.MinValue after a load, because the data layer must still skip it. If the framework can show the generated query or the mapping it reads by reflection, comparing that before and after the rename is the most direct check.